The query execution path in our LINQ provider wrapper breaks in two ways. When a rewritten method call has a quoted lambda among its arguments, such as a predicate passed to an async operator, it throws an invalid cast instead of running. When a query returns a lazy IEnumerable<T>, the caller gets an unevaluated sequence that only runs once execution has finished. Both cases should run the query fully and return real results.

Today, when the wrapper rebuilds a method call, it invokes the provider's CreateQuery for the first argument and casts every other argument to ConstantExpression to read its Value. A predicate or selector passed as an argument is a Quote node (a UnaryExpression wrapping the lambda), so that cast throws. Operators like an async FirstOrDefault with a predicate therefore cannot pass through. I want to handle Quote by passing its Operand, the LambdaExpression, which is what Queryable-style methods expect for Expression<Func<...>> parameters. I keep the ConstantExpression cast for the rest, since that is all I'm sure the path sees, and I don't try to compile or evaluate other kinds of expression.

The second problem is in both the reflective Invoke branch and the Provider.Execute<TResult> branch. When TResult is IEnumerable<T>, the result may be a deferred sequence that enumerates only after the surrounding execution block has returned. I want a small generic helper that leaves the value alone unless TResult is exactly the generic IEnumerable<> definition and the value is non-null, and otherwise calls Enumerable.ToList through reflection, since T is known only at runtime. A List<T> is still assignable to IEnumerable<T>, so the cast back holds. Types that only implement IEnumerable<T>, such as List<T> or string, are not touched. The Task branch is left as it is. Tests should cover a predicate-taking operator running without a cast error, an IEnumerable<T> result coming back as a materialized list, and a null result passing through.